The main window's UI goes stale after navigation. Anything bound to which view is shown, or to whether Back-to-Home is available, keeps its first value. The modal-popup-shown state does the same when a popup opens or closes. Clicking Home also runs the "go home" follow-up on a settings page left over from an earlier visit, even when Settings is not what is on screen. Navigation state should update live, and that follow-up should reach only a settings page that is currently shown.

Today ShownView is computed from the runtime type of ContentViewModel, and its own doc comment admits that nothing raises a change for it. ContentViewModel's setter only calls SetProperty on the backing field, so bindings on ShownView and CanBackToHome read once and never refresh. ModalPopupViewModel's setter works the same way, and IsModalPopupShown probably depends on it, so the popup overlay binding goes stale too. I want to raise the dependent notifications from the setters themselves, and only when SetProperty reports an actual change, so re-assigning the same view model stays quiet.

An alternative is to raise these from every place that navigates, but that scatters the logic, and the next new navigation path would miss it. Keeping it in the setter covers every path. I'm assuming CanBackToHome and IsModalPopupShown are derived from these two fields. That still needs a look, and so does whether anything else, WindowTitleBarText for instance, also depends on the content.

In OnHomeClicked, settingsViewModel can outlive its visit, so reading its PageViewModel unconditionally calls PostExecuteOnGoHome on a page the user has already left. I'll take the page only when ContentViewModel is settingsViewModel, reading it before the switch as now. Tests should check that setting ContentViewModel raises ShownView and CanBackToHome, and that setting it to the same value raises nothing. Setting ModalPopupViewModel should raise IsModalPopupShown. Home from a non-settings view must not call PostExecuteOnGoHome on a stale settings page, and Home from Settings must still call it after the switch.